Opening a document from the Windows client is unreliable. Launching a file such as a text or Office document can fail outright instead of opening in its associated application. When it fails, the log reads "Unable to launch {0}" without saying which node. The "open in" restriction also blocks every kind of launch, not just opening. Temporary copies of documents that sit in subfolders leave their containing folder behind on disk. Documents should open in their usual application, failures should name the node, and temporary copies should be cleaned up completely.

The launcher builds a ProcessStartInfo for the temporary document file, turns off ErrorDialog so failures land in the catch, and calls Process.Start. It never sets UseShellExecute. That is probably why a data file like a .txt does not open: without the shell, the path is treated as an executable rather than resolved through file associations. I'll set UseShellExecute to true so the shell picks the document's application. In the catch, ErrorException gets the literal "Unable to launch {0}" with no argument, so the node never appears. I'll format the message with the node before passing it and the exception.

In Launch, the IsOpenInAllowed check currently returns early for every LaunchType. The flag concerns opening, so I'll apply it only when launchType is LaunchType.Open and let the other launch types through. Callers that relied on the blanket block still need a look.

NodeDataFile builds a root under "NonSecure" plus a new GUID, then asks node.GetFileName(rootDocumentPath, true) for the file path. That path can sit in subfolders beneath the GUID, as the existing comment about creating the file's own directory says. Dispose currently deletes only GetDirectoryName(Path). For a file like Reports\q1.txt that removes Reports and leaves the GUID folder behind. I'll store the root in a field when the file is created and delete that whole folder recursively instead. Walking up from Path a fixed number of levels would break at other nesting depths. The read-only clearing and the rule that Path is nulled only after the hand-off to BackgroundDeleter stay as they are.

A test should create a document in a subfolder, build a NodeDataFile, and check that the contents match and the path ends in the subfolder and file name. It should then dispose the file and wait until the GUID folder is gone.